A task's time-series trigger does not reliably fire when new data arrives on the series it names, for example a sequential scheduler that should run its tasks when its trigger series changes. The watched series should be the configured series entities themselves, while saved configurations keep loading as before.

Right now TimeSeriesTriggerConfiguration persists TimeSeries as a plain Collection<ScalarTimeSeries> marked [DataMember] and [ConfigurationPersistable], with a public setter. That probably means each series is stored and loaded as its own embedded object rather than as a reference to the configuration's ScalarTimeSeries entities. The trigger then watches copies, so a sample saved through the real entity's Source never reaches it. I want the persisted member to hold references that resolve to the loaded entities. I'll store them in a private EntityCollection<ScalarTimeSeries>, TimeSeriesCollection, created in the constructor. It keeps the data-member name nameof(TimeSeries) so existing configurations still map. The display attributes move onto it as well.

Public callers keep TimeSeries, now a getter-only view of TimeSeriesCollection.Collection. Collection initializers such as TimeSeries = { trigger } still compile, but any code that assigns a whole new collection breaks and needs a look. The test should configure a sequential scheduler whose trigger names a series entity, save a sample to that entity, and check that the scheduled tasks run in order, with the PCA weather-type output appearing.